Each race's starting stats (strength, intelligence, piety, vitality, agility, luck) are written out twice in the character code: once where a new character of that race is created, and again where the race's base value is looked up, which is also used when a character's stats are reset on a class change. The two copies match today, but nothing keeps them in step, so a balance tweak made in one place would leave creation and reset disagreeing. Each race's base stats should be defined once, and creation, reset and lookup should all read from that one definition.

Today the five public setters, set_BasicParamHuman through set_BasicParamHobbit, each pass six literal numbers into set_BasicParam along with the race enum. Separately, getBasicParam2 builds a local array per call: human values by default, then a switch on sav_ecr that swaps in the Elf, Dwarf, Gnorm or Hobbit row, and it indexes that array by the eChaParam value. The reset routine near the class-change code sets level to 1, experience to 0, and then fills the six stats through getBasicParam2. The numbers match across both places right now, but they are two independent copies of one table.

The cause is plain duplication, not a wrong value. The risk is that someone rebalances, say, the Dwarf row in one copy only, so a freshly created Dwarf and a Dwarf that has just changed class start with different stats. That is a silent bug the game would not flag.

I want one static two-dimensional table, indexed by race first and stat second, with rows in enum order and columns in the order str, int, pie, vit, agl, luk. getBasicParam2 then just indexes it with sav_ecr and the requested stat. set_BasicParam drops its six number parameters, stores the race, and fills each stat through getBasicParam2. The per-race setters shrink to passing only their enum. I considered keeping the literals in the setters and having getBasicParam2 call into them, but that turns a read into a write. The reverse direction, where creation reads the lookup, is cleaner. Making the table a static readonly field also avoids allocating arrays on every call.

Ordering inside set_BasicParam matters. sav_ecr has to be assigned before the getBasicParam2 calls, or creation would read the previous race's row. The reset routine can then call set_BasicParam with the current sav_ecr instead of repeating the six assignments. Reassigning the race to itself does no harm, and the equipment clearing after it stays as it is.

The edge case is the default. The old switch fell back to human values for any race it did not list. The new lookup indexes the array directly, so a race value outside the five rows would throw. This is safe only if eChaRase's five members map to 0 through 4 in the same order as the rows. The names e000 to e004 suggest that, but I still need to check the enum's declaration, and whether any saved data could load a race value outside that range. If either is in doubt, a clamp or explicit guard would be needed. I also need to confirm that the eChaParam members e00_str to e05_luk are 0 to 5, which the old array indexing already relied on.

Callers of the public set_BasicParamX methods keep the same signatures, so nothing outside this class should need to change, though I will search for any direct calls to set_BasicParam with six numbers. A test should create a character of each race and assert that all six stats equal the expected values. It should also raise a character's stats, run the class-change reset, and assert that they return to exactly what getBasicParam2 reports for that race, with level back at 1 and experience at 0.